The demodulator stub in the correction-device API refers to the timer by the bare name `Timer`. That name is probably ambiguous now that other parts of the solution use the IXMETRA timer more widely. The stub should build cleanly again and keep its current timing behaviour: status telegrams are still sent at the configured interval, and channel monitoring still stops on its own after 10 seconds. It should clearly run on the IXMETRA timer, with no other `Timer` type in play.

The stub uses the timer in three places. `Cycle` reads `Timer.AgeMS` and sends a status telegram when the elapsed time exceeds `TelegramInterval`, or when it is negative after a wrap. The status sender stores `Timer.AgeMS` as `lastStatusTelegramSentTime` once a telegram has actually gone out. The init path schedules `StopChannelMonitor` through `Timer.Current.SetToFireAfter` 10 seconds after starting channel 0. All three depend on `Timer` resolving to the IXMETRA class. The error probably comes from a second `Timer` type reachable through the usings, for example a framework timer, which makes the bare name ambiguous. I plan to write `IXMETRA.Timer` at each call site rather than add a using alias. That keeps the fix local and easy to read, and it matches how the new code elsewhere spells the type, such as `IXMETRA.Timer.UI` in the command base class.

I am also dropping the explicit `= null` on the `filter` field. A reference field already defaults to null, so behaviour stays the same. The line is a redundant initializer that the build probably flags. Nothing else in the class needs to change.

Tests should confirm that the project compiles and that the timing is preserved. A status telegram should not be sent again before the interval passes, and it should be sent at once when the age goes backwards. The 10-second stop of channel monitoring should still fire.